Several scene setups are incomplete. In A1_S1 the streamer cameo does nothing: each streamer's guest should stay hidden unless the config names that streamer, its note should be takeable and land in the notebook, and the intro should give the streamer's own page. In the health centre, leaving the lit viewer after taking the key should show the ghost face, with its sound. The classroom light switch should only give its observation before the blackout. The A1_S17 broken glass should react to the instructor. Dragging an item onto Ray while the curtain is closed doesn't work.

Today the late-prologue builder has no case for A1_S1 or A1_S17, so neither scene gets the objects its scripts expect. In Scene14_HealthCenter the curtain sits at z -0.2, nearer the camera than Ray. An item dropped on Ray before the curtain is opened probably lands on the curtain instead. The viewer's vision logic gets its remark texts, but nothing gives it a ghost face object, renderer or sound, so the jump scare on leaving the lit viewer has nothing to show. In Scene13 the light switch has no observation at all, so a click before the blackout can't just describe it.

For the cameo I mean to loop over one table of guest names rather than write eight near-identical blocks. Each guest gets a hidden object at x -3 and a clickable note parented under it. A SimpleNoteGrabber carries the guest's note page and a taken flag keyed on the note's name. LetsPlayLogic and A1_S1_IntroLogic probably hold one field per guest, and the note fields follow the same name pattern. So I set those fields by reflection with IgnoreCase, since the fields' casing may not match the names exactly. The risk is that a misspelt name makes GetField return null and the build throw. I'd rather have that fail loudly, and a test running A1_S1 covers it. The same table also serves PreparePrologueLate. When the component is the NotebookManager and its allPages exists, I add each guest's Note and Page pages that aren't already registered, so a second prepare adds no duplicates.

For A1_S17 the glass is a 3D trigger, so the instructor needs a 3D collider to enter it. I give it one, sized 1 by 3 by 1, on an "instructor" child of the Ghost object. I put both on the Ignore Raycast layer, probably so clicks pass through them to the hallway's 2D interactables. This builder only adds the glass and collider. The ghost, its walk clip and the chase logic belong to the act-1 scenes' own part.

For the curtain, moving it to z 0.5 puts it behind Ray while it stays in front of the viewer, which is pushed back by 1. That holds as long as the viewer starts at the scene's usual depth, which still needs a look. The ghost face is built hidden at (1, 0) with a SpriteRenderer for the logic's scaryFaceRenderer, and a source playing "ghostFace". The vision logic then only has to activate it, and only once.

For the switch I add two observables, LightSwitch.Before and LightSwitch.After. Each uses its own name as both first- and second-time check data. The After one starts disabled, so before the lamps are relit only the Before line can come up. I assume the ghost-lights logic switches them after the blackout. That still needs a check, because if it doesn't, the After line never appears.

Tests should pin these down. With the bandage got but before the blackout, clicking the switch gives only "LightSwitch.Before", and the grandmother trigger and spy note stay hidden while the ghost trigger stays shown. Taking the key in the lit viewer keeps the ghost face hidden until Escape, then plays "ghostFace" and shows the face. Later switch clicks give no ghost sound, and the key dropped on the box gives its page and stays in the items. With a config naming LouPi, A1_S1 shows LouPi and not Egg, and gives LouPiPage. Dragging onto Ray with the curtain closed is worth a case as well.